When a player keeps expanding inventory slots past the last step defined in InvenData, the game still offers the final step again at its price instead of treating the inventory as full. The client screen and the server share this step lookup, so both keep selling an expansion that adds nothing. Once the defined steps run out, there should be no further step and no cost, so the screen shows the limit.

GetInvenSlotStep collects the InvenData steps whose SlotSize is larger than the current size, sorts them by SlotSize and picks the index-th one. Today it clamps the index into range, so any index at or past the end returns the last step, and a negative index returns the first. So after the last real step, asking for the next purchase still gives back the last step with its cost. The server uses this value too, so it would accept the purchase. GetInvenSlotAddCost builds on it and never reaches the "nothing left" case it is meant to signal. The doc comment on that method should now say it returns 0 when out of steps, which the screen reads as the limit. I still need to check that its body really maps a null step to 0.

The fix is to stop clamping. I return null whenever the index is negative or at or past the number of remaining steps, and steps[index] otherwise. The empty-list case then needs no separate branch. I'd rather do this than have callers compare the index against the step count, because the server shares this method, so one rule here keeps both sides in agreement. Tests should check three things: in-range indices return the same steps as before, an index equal to the step count gives null and a cost of 0, and a negative index gives null rather than the first step.